The patch-level validation in the steps dialog is meant for B1 update tasks, but it checks a task category that no longer matches what the rest of the studio uses, and the file's `MessageHelper` reference is ambiguous. Both must be fixed so the dialog builds and still asks for a patch level.

The check requires a patch level when `TaskHelper.Instance.Task.Category` equals `TaskCategory.B1Upgrade` and `string.Compare(viewModel.BaseVersion, "880000") >= 0`. The comparison is textual. It follows numeric order only because the length is fixed at six earlier in the method, and "880000" itself counts. Other files in this set move off old category names, such as `CurRequest` becoming `ContentUploadRequest`. The member this step needs is `B1Update`, so I compare against that and leave the version test untouched. The comment above still says B1Upgrade and should say B1Update.

`MessageHelper` is probably ambiguous because two imported namespaces both define it. The other changed studio files solve this with a using alias to `BELTARIA.Studio.WPF.Helper.MessageHelper`, and I do the same here instead of fully qualifying each call. A test should check that a B1Update task at "880000" or "900000" accepts "5" and "12" and rejects "123", an empty value and " 5". It should also check that "870100" and tasks of other categories skip the check.